The change-style undo code keeps a private helper whose only job is to copy an XML node's children into a list. That list lets the children be moved to another node without changing the live collection mid-loop. It is a small hand-written loop, and the same idea now appears in a lot of nearby code that uses LINQ directly. We want the undo class to use the same idiom inline at its three call sites and to drop the helper. Moving children between top-level nodes on undo and redo must behave exactly as it does today.

The undo class has three places that move every child of a current top-level XOM node onto another node: the former top-level node in two code paths, and a listbox item's node in the third. AppendChild on a node that already has a parent first detaches it from that parent. Iterating `NodeInXom.ChildNodes` directly would therefore change the collection while it is being walked and skip nodes. That is why `copyChildNodes` exists: it builds a `List<XmlNode>` snapshot first, and the loop then runs over the snapshot.

I want to keep that snapshot behaviour exactly but express it the way the surrounding code is heading, with `ChildNodes.Cast<XmlNode>().ToList()`. The other code I am touching in this pass already leans on LINQ, for example `OfType<XmlElement>()`, and replaces small single-purpose helpers with inline forms. I need `Cast` rather than `OfType`. The old helper copied every child, including text, comments and whitespace, and filtering by type would quietly leave some behind on the old node. `ToList()` is the essential part, because a lazy enumerable would bring back the skip-while-mutating bug. The file needs `using System.Linq`. Once all three call sites are switched, `copyChildNodes` has no callers and can be deleted; it is private static, so nothing outside the class can depend on it.

Edge cases look unchanged. A node with no children gives an empty list and the loop does nothing. The third site still keeps its null check on `NodeInXom` before touching `ChildNodes`. The two other sites never had that check, and I am not adding one. A test should build a top-level node with several children of mixed kinds, for example elements plus a text node, run undo and then redo, and assert that all children end up under the target node in their original order and none are left on the source node.